Once the snake's trail wraps around its ring of chunks, the chunk being overwritten still holds last lap's points beyond the head. Trail picking treats those stale points as real trail, so the snake can collide with trail that no longer exists. Picking should only see the live trail.

Today, when Trail wraps to the oldest chunk, it seeds the first point with the current position and marks the chunk active. It leaves the chunk's Min/Max bounds alone. Pick then walks every segment up to Points.Length-1 in each chunk. In the current chunk, the segments past CurrentSegment still hold old points. The segment that joins the head to those old points counts as a solid line, even though no trail is drawn there. The chunk's Min/Max bounds also keep last lap's extent, so the bounds check probably passes too loosely.

For the fix, Pick should stop at CurrentSegment + 1 for the chunk flagged Current, and the wrapped chunk's Min/Max should reset when it is reused. I'd rather cap the loop than clear the old points on wrap, because capping is cheaper and the same chunk stays valid as it fills. The test drives the snake 112 units around a ring of 100 segments, turning halfway. It then picks two units from the head, toward the old point at CurrentSegment + 2, and asserts that no hit is found.